Under Mono, the contact search window's Product, Version and Organization lists do not behave after "Очистить". The bound list can stay on its old item, and choosing that same item again may not show its text or tick its filter checkbox. A second search by the same pick then does not filter as the user expects. Picking from a list should always show the item and tick its box. Clearing should leave every list unselected with its box unticked, however many times this is repeated.

At present BtnFIND_Click opens FIND_Form and only unticks CHBX_Product, CHBX_Version and CHBX_ORGANIZATION once. Under Mono, filling the lists has already ticked those boxes. But the bound ComboBoxes stay on an item. After a first -1 they probably snap back to the first item, so one assignment is not enough. Mono also does not raise TextChanged when the picked item's text was already in the list. So a checkbox that depends on text changes never gets ticked on a re-pick. I want a shared helper in Combos. It sets SelectedIndex to -1 twice and unticks the box, both now and again on every click of btnClearContact. A pick raises SelectionChangeCommitted, and that is what should tick the box. I prefer this to adding more one-off unticking in the opener, because the clear button has to repeat the reset too.

The test should go through each of the three lists twice. Each round it picks an item by FindStringExact and raises OnSelectionChangeCommitted. It then checks the shown text and the ticked box, runs FindContact, checks that the contact is listed, clicks clear, and expects index -1 with the box unticked. The second round covers the repeat case. The same Mono reset issue probably affects the main window's contact filter and the contract journal filter, and those need a look as well.